The export and import command code in the ISOGEN Control Panel is hard to read. It has misspelled locals ("chageGroup", "exportFragementVM", "suceeded"), opaque names ("amsg", "HascheckParent"), and a failure message stored in a variable called "successMsg". Type names are written out in full where a short name would do. The report-files path is a bare string literal repeated in two filters, and the comments contain typos. I want this code tidied so it is easier to read and maintain. Behaviour must not change at all: the same export groups, the same import results and the same messages.

Nothing here is broken at run time. The cost is in reading. The export command builds four groups of displayables and hands them to an ExportFragmentViewModel, then reports the result. The locals it uses along the way are misspelled: "chageGroup" and "exportFragementVM". In the failure branch it puts the failure text into a variable named successMsg and the message into "amsg". Both slow a reader down and invite mistakes later. I'll rename them to changesGroup, exportFragmentViewModel, message and failMsg. In the import path I'll fix "suceeded" to succeeded. In HasReportAncestor I'll rename the recursive delegate from HascheckParent to hasReportParent, which matches local naming style and says what it returns.

Two spots spell out global::Pelrenor.PersonalISOGEN.ProjectManagerNet.StyleHandling.Style in full. CreateTempStyleForImport already declares its return type and locals as plain Style, so the short name already resolves to that type in this file. Using it in the constructor calls is therefore safe. I'll still check that no other Style type is imported, because that would create an ambiguity. While there, I'll collapse CreateTempStyleForImport into a single return. It will pass the same ConfigConnection, import path and AttributeMapContext as before. Likewise I'll shorten System.Diagnostics.FileVersionInfo to FileVersionInfo, which needs a using for System.Diagnostics at the top of the file. If that using is not already present, I'll add it.

The more substantive cleanup is the literal "Supplementary.ReportFiles". It appears in two filter lambdas that exclude the fixed report-files settings: one for the changes group and one for the report group. Duplicated literals drift apart. I'll point both at a named constant on ReportDefinition, ReportFilesPath. That constant must hold exactly that string, character for character. The comparison runs against d.PMObject on a dynamic, so a string constant compares the same way the literal did. If ReportFilesPath does not exist yet, it has to be introduced alongside this, and other places that hard-code the same path are probably worth moving onto it too.

The comment fixes are small but worth doing in the same pass: "heirarch" and "NavigationHierarch" become "hierarchy" and "NavigationHierarchy". I'll leave the other comments alone, including the one explaining the three-state ExportSucceeded handling and the order-sensitive group additions. The order of the AddExportGroup calls, and the true flag on the Current group only, stay as they are.

There are a few edge cases to watch. The recursive lambda in HasReportAncestor still has to be declared null and then assigned before it is invoked. The rename must touch the declaration, the assignment, the recursive call and the final call together, or it won't compile. The RuntimeBinderException handling is untouched. In the import path, File.Delete on the temp fragment still happens before ReportStatus for the settings case. In the export path, a null ExportSucceeded still reports nothing. The related drag-and-drop code elsewhere gets the same treatment: the generic GetInstance<INavigationStateService>, and clearer names like selectedReport and itemBoundsInList.

Since this is meant to be behaviour-neutral, the tests should pin behaviour, not names. The export groups should still exclude a Report whose PMObject is the report-files path, in both the changes and reports groups. CreateTempStyleForImport should return a new Style built from the current style's connection and the given path, and leave the model's style untouched. Import success and failure should still produce the same resource messages. HasReportAncestor should still return true for an object under a Report, and false at the NavigationHierarchy root or for an object without a Parent member.